When the certificate chain data from the transmitter has fewer than 32 bytes left where the root hash should be, the root hash comparison indexes past the end of an empty list. It throws, and the catch only logs the exception. Instead, the subtest should get a clear FAIL with a description saying the root hash is too short.

Right now, DequeCertainBytes returns an empty list when fewer than 32 bytes remain in ptx_certRawdata. That list goes straight into compareRootHash. compareRootHash loops over RootCA.Count and indexes ChainRootHash[i], so a short or empty chain hash throws an out-of-range exception. The existing comment even admits this and leans on the surrounding catch to log it. That leaves subtest_9_6_2_2 without a proper verdict or description. I'd rather have compareRootHash handle the case itself. If ChainRootHash.Count is less than RootCA.Count, it sets FAIL, sets a description saying the chain's root hash is shorter than expected, and returns. Putting the check there covers any caller and any short length, not only the empty list.

A chain hash longer than RootCA still just compares the first RootCA.Count bytes, as it does now. I'll update the comment at the call site to match. Tests should cover three cases: empty and partially short hashes give FAIL with the new description and no exception, and a full 32-byte match still ends on Pass.